The payment request sent to the Hugin terminal carries the wrong amount whenever the price has a fractional part: 10.50 can go out far larger than intended. The amount field should always hold the price in kuruş as a zero-padded 12-digit number, whatever the culture.

Right now TutarYaz is built by turning price into a string, parsing it back as decimal, multiplying by 100, then printing it and stripping every "." and ",". A decimal keeps its scale through multiplication, so 10.50 × 100 becomes 1050.00, and once the separator is deleted the text is "105000", a hundred times too big. Any extra fractional digit inflates the value the same way. The round trip through ToString and Parse also depends on the current culture. Stripping separators only hides the problem.

Instead I convert price straight to decimal, multiply by 100, round with Math.Round and cast to long, so the text has no fractional part at all and needs no stripping. Math.Round defaults to banker's rounding, which only matters for sub-kuruş halves. PadLeft(12, '0') stays as is. A test should check that 10.5, 10.50, 12.34 and a whole 10 come out as 000000001050, 000000001050, 000000001234 and 000000001000.